The diagnostics screens tie each live cell in a list view to a data item by passing a bare number that says which list view the row belongs to: 1 for the wireless receiver list, 2 for on-board zones, 3 for zone-expander zones, and so on. Nothing in those calls says what the numbers mean. A reader has to check them against the list-view lookup by hand, and a wrong digit sends updates to the wrong list without any warning. Every call site should name the list view it targets. The numeric codes and the displayed behaviour must stay exactly as they are.

In the wireless receiver section, every cell that shows live data is built with Linkage, and its first argument is the literal 1. This covers the label or name, the signal level, the RSSI and the tamper cell, for zones, key fobs and keypads alike. The next two arguments are the row index i and the column position. The comments already fix the column order: number at 0, label 1, signal level 2, RSSI 3, tamper 4. The signal level cell is only linked when _screenDeviceVer is at least 3.01010001M. For key fobs and keypads, RSSI and tamper come from Bundle, while the name and signal level come from _screenBankStorage. For zones, all four come from _screenBankStorage.

The leading 1 has no meaning on its own. It matches up only because GetLeadByGlacialListView returns 1 when it is handed glListViewWireless, 2 for glListViewZonesOnBoard, and so on up to 8 for glListViewRepeater. It returns 0 when none of them match. That mapping lives in one method, and its numbers are copied into dozens of Linkage calls across several screens. If someone mistypes a 1 in this block, the cell links to the wrong list, and nothing catches it.

I want one named integer constant per list view: LeadWirelessReceiver, LeadZonesOnBoard, LeadZonesOnZoneExpander, LeadBusDetector, LeadBusScan, LeadBusTest, LeadWirelessSiren and LeadWirelessRepeater. Each takes the value its literal has today. GetLeadByGlacialListView will assign these names instead of the digits, and every Linkage call will use them. The code hints at an enum as the other option. But leadByGlacialListView is a plain int that starts at 0, and Linkage takes an int. An enum would force signature changes and casts wherever the code is compared or stored, and that goes beyond a readability fix. Integer constants keep every signature and every stored value the same. The 0 default for "no match" stays as it is.

In this part of the code, the change is mechanical. Each Linkage(1, …) in the zone, key fob and keypad branches becomes Linkage(LeadWirelessReceiver, …), with the same row, the same column and the same source item. The version check stays untouched. So does the split between Bundle and _screenBankStorage, and the order of the Add calls. Just before each RSSI link, rssiSubItem.DisableEmbeddedControl is set and then the sub-item is replaced by the one Linkage returns. I am leaving that as it is, since it has nothing to do with naming the code. Whether the flag has any effect still needs a look on its own.

Other places have to move with this. The on-board zone screens use 2, and the zone-expander screens use 3 in two separate blocks. The lookup method needs its constants, and the constants need a single declaration that all these screens can reach, probably the shared base they already inherit Linkage from. I also need to check whoever consumes the lead code, for example a switch in Linkage or in the update handler that picks a list view. Any literals there should use the same names, so the producer and the consumer cannot drift apart. A comment that explains "2" as the on-board code should be reworded to name the constant.

A test should pin the numeric value of each constant to the literal it replaces, 1 through 8. It should also check that GetLeadByGlacialListView still returns those values for each list view, and 0 for an unknown one. On the wireless screen, a change to a zone's RSSI or tamper item, or to a key fob's or keypad's, should still update the cell in the same row at columns 3 and 4. The signal level cell should still be linked only when the device version meets the threshold.